On the settings panel, most toolbar buttons and the setting-type selector do nothing: clicking Save, Add or Exit, or picking a different setting type, has no effect. The same is true of several other controls on the panel, such as the master grid and the menu tree. The panel needs to respond to these controls again. Add should create a row in the master list, and there should be a separate way to add a detail row.

The handlers in the settingsPanel partial class are written as plain Private Subs with the right event signatures. Because they have no Handles clause, nothing ties them to their controls. That explains the dead buttons: tsbSave_Click, tsbExit_Click and settingType_SelectedIndexChanged never run. The same gap exists in the other partial files for the dgvMaster events, cmbFileType, the menuTree events and the image and GUID buttons. I am choosing Handles clauses over AddHandler calls in a constructor or Load handler, because that is the usual VB pattern and keeps each wiring beside its handler. Before I do that, I need to confirm the controls are declared WithEvents in the designer, or Handles will not compile. I also need to make sure no AddHandler for these same events exists elsewhere, since that would make each handler fire twice.

There is also a logic problem in tsbAdd_Click: it calls b_Detail.AddNew, so even when wired it would add a detail row instead of a master row. I will have tsbAdd_Click call b_Master.AddNew and move the detail add into a separate handler for a tsbAddd button. I still need to check that a button with that name exists on the designer surface. A test should show that each toolbar click and selection change reaches its handler exactly once. It should also show that Add grows the master binding source and the detail button grows only the detail one.